Resizing an icon that is a GIF or a palette-based PNG fails today: the resize routine cannot draw onto an image with an indexed pixel format, so such icons are never shrunk. Indexed icons should resize like any other, keeping their aspect ratio. The routine should also stop leaking image and graphics handles, including when it rejects an unsupported extension.

The resize routine works out a scale factor and builds TempImage as a new Bitmap with the source's own PixelFormat. It then calls Graphics.FromImage on it. GDI+ will not create a Graphics over an indexed format, so a GIF or palette PNG throws at that point, before any drawing. The cheapest fix I see is to keep the source format whenever I can. When the Indexed flag is set in Image.PixelFormat, I allocate Format32bppArgb instead. Saving then goes back through the format picked from the extension, so the GIF encoder handles quantising. I would rather do this than convert every image to 32 bpp, which would change the format of images that work today.

I also dispose graphicTemp right after DrawImage. In the default branch of the extension switch I dispose both Image and TempImage before throwing, so a rejected file stays unlocked and unchanged on disk. A test should save a 64×32 GIF, resize it to 16×16 and check it comes back 16×8. Another test should keep checking that an unsupported extension such as .tif throws and leaves the file untouched.